When a saved FULL login fails because the server cannot find the player, the game retries as a fast login without asking for a name. Also, with no callback set, it loads the City scene even after a failed login. The player should be asked for a name before reaching City, and City should only load after a successful login.

Right now the response handler parses `responce.Success`, invokes `afterLoginInstructions` if it is set, and then loads "City" whenever there is no callback. That check ignores `success`, so a failed login with no callback still drops the player into City. In the CAN_NOT_FIND_PLAYER branch, the code resets `loginType` to FAST, deletes the "loginType" and "email" prefs, and calls `LoginSender(true, afterLoginInstructions)` right away. A player whose saved FULL account has vanished therefore becomes a fast player with whatever `playerName` holds, which is possibly empty.

I'll gate the City load on `success`. In the not-found branch I'll open the player-name popup when `playerName` is null or empty, and otherwise retry as before. I'm assuming the popup's OK path goes on to send the login itself, but that still needs a look. A test should seed saved FULL-login prefs for a missing player, dismiss the error popup, and check that the player lands in the Loading scene, not City. It should then enter a name and confirm that the name appears.